The test fixture builds the path to the service's log file in two places, once when reading the log and once when clearing it. If the name or location changes, the two can drift apart, and tests would silently read one file while deleting another. The path should be defined in one place.

In the Fixture module, Log() builds a local logFile from Folder, "Temp" and "eTDS2021SyncService.txt", then reads it if it exists. ClearLog() builds the same path again inline and passes it to File.Delete. Nothing enforces that the two strings stay equal. A rename in only one spot would leave ClearLog deleting nothing, since File.Delete does not throw on a missing file, while Log keeps returning stale text. That failure would be easy to miss.

I'll hoist the path into a private read-only module field next to Repo and Www, computed once from Folder. Both methods then use that field. I'm keeping it Private rather than Public because callers only need Log() and ClearLog(), not the path itself. A Const won't work because the value comes from Path.Combine. Behaviour stays the same: the path is identical, and Log still returns an empty string when the file is absent. Since this is a pure refactor, the existing tests that clear and then read the log are enough to cover it. One thing I still need to check is field order: Folder must be initialized before the new field, so I'll declare it after Folder.